The hand-written AppKit bindings such as NSColor, NSWindow, NSPasteboard and the print classes follow an older, uneven layout. They use tab indentation, `using` directives outside the namespace, and a generic "Defines an Objective-C class binding" summary. Bring them in line with the project's consistent, region-organized style so that later bindings can be filled in predictably, with summaries that say what each class is for.

Right now NSColor is a thin binding. It has tab-indented code, top-level `using` directives for System, Selnebex and Selnebex.Foundation, and a static `NSColorClass` field declared before the constructors. The constructors are the three standard ones (parameterless, IntPtr, and the protected selector-based one) plus a boilerplate XML summary. Behaviour is fine, but the shape differs from the layout I want for all AppKit classes, and the same skeleton repeats in NSWindow, NSPrintInfo, NSPasteboard, NSPrintOperation, NSToolbarItem and probably others. I'm normalizing them together instead of touching NSColor alone.

The layout moves the usings inside the namespace under a "Using directives" region and adds Selnebex.ApplicationServices, which later members will probably need. The class is wrapped in its own region. Inside it go a Constructors region, an empty "Instance properties" region ready for future members, and a trailing "Class fields" region for `NSColorClass`. I'm switching to four-space indents with base calls on their own line, and writing a descriptive summary ("An object that stores color data."). Constructor signatures, the `ObjectiveCClass("NSColor", IsNative = true)` attribute and the base type stay as they are. Extra constructors such as NSToolbarItem's `initWithItemIdentifier:` must survive the move. There is no behaviour change, so the useful check is that everything still compiles and `Class.Get(typeof(NSColor))` still resolves after the field moves to the end of the class.